The PO payments form does not build. Its code reads the picked payment's balance and hidden payment tag from the detail grid, and writes the status into the account grid, using column names the form never defines. I want it to compile and to hit the same columns the grids already use.

The form already has a Paycols enum for the payment detail grid, ending in PayBalance, colRecnum and colPaymentIndex, and it uses AcctCols for the account grid qgPOPayments. Some code in the form, probably in another part of the partial class, indexes those grids through different names. These are a detail-grid column for the balance, one for the hidden payment tag, and a status column for the account grid. Those names resolve to nothing. I could rename every call site to Paycols and AcctCols, but that touches code I would rather leave alone. Instead I'll define small private enums whose members are set equal to Paycols.PayBalance, Paycols.colPaymentIndex and AcctCols.Status. If a column is ever reordered, the aliases then move with it, and there is no second set of numbers to keep in sync.

I still need to check that every missing name the call sites use is covered, and that no other enum in the form already has the same names. The build should then succeed. A check should confirm that picking a payment reads the balance and the payment index from the same cells as before, and that the status write lands in the account grid's Status column.